The web test classes each carry their own private helper for "open a browser and log in". Some of these (the ones that log in as admin) never check that the login worked. When a login fails, the test breaks later at some unrelated page assertion, and the failure is hard to read. The copies are also slowly drifting apart. I want one shared way for any test class to get a browser that is logged in as a given user. It should fail right at login if the user does not land on the main frame.

Today ResourceTests, MsgTests and ExtMailTests each define a private static Admin(). It creates a Browser, calls Login("admin", "admin") and returns it without checking anything. DocumentsTests, MailTests, WorkAttendanceTests, DocumentFlowTests and DocumentSettingsTests each define a private As(name, password). It does the same thing but also asserts that b.Url.AbsolutePath ends with "/Default.aspx". So the same operation exists in two flavours, and the admin flavour is the weaker one. If the admin login is refused, say by a check-code problem or a changed password, an Admin() test keeps going on the login page. It then fails somewhere like GroupManage.aspx or BrowseFiles.aspx with a message that says nothing about logging in.

The fix is to keep one checked version and delete the rest. It should live next to Login on Browser, as a public static As(name, password) with the Default.aspx assertion. Every suite already depends on Browser, and the helper is just a constructor plus Login, so that is its natural home. I considered a shared base class for the test classes. That would mean changing each class's declaration for one method, and these classes are otherwise independent, so a static on Browser is less intrusive. I also considered keeping Admin() as a thin wrapper over the new method. That keeps a second name for the same thing and saves almost nothing, so the call sites should say As("admin", "admin") directly.

In this file, every test that started from await Admin() now starts from As("admin", "admin"). That includes the nested uses in CommonAddressList_NewAndManageNeedTheirPermissions, where both the NewUser argument and the second admin browser go through it. Unqualified As calls only resolve if the test project brings Browser's statics into scope. I still need to check whether a using static for Browser already exists, globally or per file, and add it if not. The same applies to MsgTests, ExtMailTests and the classes whose private As disappears. Browser also needs Xunit's Assert in scope for the new method, so I should confirm its usings.

The behaviour change matters for the Admin() call sites. They gain a check they never had. That is the goal, but it also means any test that relied on an unchecked login would now fail at that point. As far as I can tell, no Admin() caller wants a failed login. Tests that deliberately try a bad password or check code should keep calling Login directly rather than As. I should also look at the per-class NewUser helpers. They log in freshly created users, and whether they call Login directly or go through something else is worth a look, but they are not part of this consolidation.

Beyond the call sites, I also need to remove the now-unused private helpers from the other suites and leave the rest of their helpers alone. That covers Unique, Selected, Alert, NewUser and similar. Removing each helper leaves a stray blank line where it used to sit, which is harmless.

For verification, the existing suites are the main check. They should compile against the shared method and behave as before whenever the admin login succeeds. The property worth pinning down is that As fails at the login assertion, not later, when the credentials are wrong. A short test could call As with a bad password and expect the assertion failure. Another could confirm that As("admin", "admin") leaves Url on Default.aspx. Together they protect the one guarantee the consolidation adds.